The payment-terms dropdown on the report form always offers three fixed German phrases ("Zahlbar sofort ohne Abzug", and payable within 14 or 30 days), written into the constructor. Users can't offer other terms that way. The dropdown should no longer be seeded with these hard-coded strings.

In the form's constructor, after the title, start position and AutoSize are set, cboPaymentTerms.Properties.Items gets three literal German strings through AddRange. The same constructor then fills cboCreationTyp from the ReportCreationTyp enum and sets up the contacts popup grid. Those payment terms are plain text baked into the code. Changing or extending them means a rebuild, and they can't change per customer or language. The fix is to stop seeding the combo here. The enum-based fill just below makes sense because the values come from a real type. Nothing like that exists for payment terms, so I'm not adding a constant list elsewhere.

Before the items go, I still need to check what else uses cboPaymentTerms. Code that selects an index, or expects one of these strings to be present, would break on an empty list. If the combo is a free-text editor, users can still type terms themselves. A test should confirm the form opens with an empty payment-terms list and that saving or generating a report with a typed value still works.